After logging in, the client ignores the tournament and daily-bonus data that the login reply carries. The account's daily marathon bonus, the sit'n'go and shootout desk types, and the weekly tournaments never reach the game. Weekly-tournament start notices are also not kept per account across restarts. Logging in should make all of this available, and logging out should clear the tournament state.

Today Account.OnLogin only stores the ID, info, login and token from the reply and saves the login and token to the prefs. The logout path resets ID, Info and DailyBonusInfo, but nothing is ever set from the reply's daily bonus. Now that the login reply parses DAILY_BONUS, the sit'n'go and shootout desk types and the weekly tournaments, OnLogin is the natural single place to pass them on. There I set DailyBonusInfo, call MarathonDailyBonus.Init(), and load the event history with EventManager.instance.Load(ID). I load it before the tournaments are initialised, because TournamentManager.Init may raise a weekly-start event that EventManager logs. If the history were loaded afterwards, Load would clear the notice that was just logged.

A re-login can happen without a logout, for example AutoLogin after PokerLogin. So I call Unitialize before Init, so the previous account's tournaments do not linger. Logout also calls Unitialize. Tests should check that start notices stay unread across a new start until they are read or the tournament finishes, and that the unread count follows.